The archive dropdown in the asset record header always labels the live record "Current", even when the asset has been disposed. It also runs the live entry straight into the list of archive dates with nothing between them. For a disposed asset the live entry should read "Disposed". A visible divider should separate it from the archives, and picking the divider should change nothing. The entries should be worded the same way as elsewhere archive entries are listed. Users need to see at a glance whether they are looking at a live, disposed or archived record.

Today the header view builds the combo box itself. It adds a hard-coded "Current" string, then the presenter's `ArchiveTimestamps` as raw `DateTime` objects. The selection is either the current archive timestamp or that string, depending on `IsViewingArchive`. The change handler tells the two apart by type: a `DateTime` calls `LoadArchive`, anything else calls `LoadCurrent`. Because the view owns the marker text and the list mixes strings with dates, there is no clean way to show "Disposed" or add a separator. The dates also display through their default `ToString`, not a shared format.

I want the presenter to own the whole list, including a live-record marker and a separator at the head. I want the list to stay purely `DateTime`, using the sentinel values from the new shared archive model: `MaxValue` for Current, one tick less for Disposed, `MinValue` for the separator. In the view, each entry goes into a small private struct whose `ToString` delegates to the shared `DisplayText`, so the combo box shows the agreed wording. A struct's default equality compares its `Timestamp`, so assigning a fresh wrapper to `SelectedItem` should match an existing item. Putting display strings into the combo and parsing them back would be culture-dependent and fragile. Adding a second literal "Disposed" string here would duplicate the wording.

For edge cases: picking the separator restores the previous selection under the `loadingArchives` guard, so it never reaches the presenter. A null or foreign `SelectedItem` is ignored. A real archive falling on `MinValue` or `MaxValue` is not a realistic concern.

Elsewhere, the presenter interface probably needs a settable `CurrentArchiveTimestamp`. Setting a marker should return to the live record, and setting any other value should load that archive. That replaces the `LoadArchive`/`LoadCurrent` pair, and the view no longer reads `IsViewingArchive`. `ArchiveTimestamps` must begin with the right marker and the separator, and `CurrentArchiveTimestamp` must hold the marker when live. Tests should pin down the list order, Disposed versus Current, that the separator triggers no load, and the display text of each sentinel.